Several test classes in the emulator test project each repeat the same setup and teardown code. Each one creates a temporary flash folder, points CompasStaticVars.FlashPath at it, switches CompasMode to PcEmulator, and restores both afterwards. This duplication should go so that every test runs on its own flash folder in emulator mode the same way, and a fix to that setup lands everywhere at once.

EmulationPersistenceSweepTests currently implements IDisposable itself. Its constructor creates a "sweep-" folder under the temp path, saves the current FlashPath and CompasMode, sets FlashPath to the folder's "flash" subpath, and sets the mode to PcEmulator. Dispose restores both values and deletes the folder, ignoring any IOException. The Configuration, Proxy and Inventory sweep tests and EquipmentsInventoryLogicJobTests carry near-identical copies. The logic-job tests differ only in the "eil-" prefix and their comments. I am moving all of this into one abstract base class that each test class inherits from. The base also provides the shared start steps: building CompasGlobals, calling LoadAllFilesAtStartup, then LoadInventory.

Inheritance fits better than an xUnit fixture here. The state has to be saved and restored around each test instance, not once per class. The static state still needs serializing, so the [Collection("CompasStaticVars")] attribute stays on each class. The temp folder prefix becomes "flash-", which is harmless because each name still carries a GUID. The existing tests themselves should run against the shared setup with at most their start calls changed.